The buy-count tip can be opened for a copy scene and then reused for ShenMoJiangYu. When that happens, data from the earlier copy scene stays behind. The ShenMoJiangYu view and its buy button should then reflect only ShenMoJiangYu. The comment on the remaining-count field also misstates when a click only shows a tip.

InitShenMoJiangYuBuyCountUI sets m_IsShenMoJiangYu to true and reads the VIP limit from Tab_VIPLimit id 32. It never touches m_CopySceneData. The component is probably reused between openings, so a reference from an earlier copy-scene init survives. Any code that checks m_CopySceneData could then act on the wrong scene, probably including the buy click and refresh paths, which still need a look. Clearing the field at the start of this init mirrors how the flag is already set there and keeps the fix local. I am choosing that over adding m_IsShenMoJiangYu guards at every use site. I should also check that the copy-scene init resets m_IsShenMoJiangYu to false, and that every handler copes with a null m_CopySceneData.

The comment on nResidue says zero or negative values show in red and that the click then only shows a tip. That overstates things: only the zero case is meant to show just a tip. I'll reword it to say so. A test should open the tip for a copy scene, then for ShenMoJiangYu, and confirm that the buy button no longer refers to the copy scene.